The Initialize-* model cmdlets (Initialize-ChildInfra, Initialize-Tag, Initialize-Tier0 and others) name their verb through a verb class that has no Initialize member, so they do not build. They should build and keep exactly the same Initialize-<Noun> command names.

InitializeChildInfra's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize field. The approved Initialize verb is in VerbsData. So the attribute argument probably fails to resolve, and the same mistake appears on every sibling Initialize-* cmdlet in this namespace. The fix is to reference VerbsData.Initialize. That constant is the string "Initialize", so the command name stays Initialize-ChildInfra and nothing changes for scripts. I could write the literal "Initialize" instead, but the rest of the code uses the verb-class constants, and the constant keeps the verb tied to the approved list.

The noun, ConfirmImpact.None, OutputType and the class body all stay as they are. The same change is needed in every other Initialize-* cmdlet (Label, Footer, FooterAction, Tier0, ChildTier1, the Policy* ones and more). I still need to search the project for any remaining VerbsCommon.Initialize. A test should import the module and check three things:
- Get-Command Initialize-ChildInfra reports verb Initialize and noun ChildInfra.
- The cmdlets load with no unapproved-verb warning.
- Piped records still produce ChildInfra objects.